Replace All with the Backward direction misbehaves when the replacement text begins with the search text, such as "hello" to "helloWorld": the inserted text gets matched again. Each original match should be replaced exactly once, in either direction, so notes are not corrupted.

After each replacement through AppHost.MainWindow.ShowNotes, the loop always adds txtReplace.Text.Length - 1 to entryIndex. That suits a forward search, because MoveToNextLine adds the final 1 and the next test begins just past the inserted text. Going backward, the next test probably steps toward lower positions from entryIndex. Pushing entryIndex forward first therefore puts the backward scan inside or after "helloWorld", where it finds "hello" again. That likely causes repeated replacements or a runaway loop.

Backward, the text still to search lies before the replacement point, so entryIndex should stay where the match began. I will put the skip behind a check of rbBackward.Checked and leave the forward path alone. I will also reword the comment to cover both directions. A test should set rbBackward, use notes "hello hello", and replace "hello" with "helloWorld". It should expect a count of 2 and the result "helloWorld helloWorld".